The file-backed security runtime has no working support for permission sets or permission folders. Administrators cannot group permissions into sets, nest one set inside another, and grant a set to a role so that its members get every permission it carries. They also cannot rename a folder or move a permission into it and have the permission's full path follow. Both must survive reopening the repository and apply when a user logs on. Nesting that would form a cycle must be rejected.

Today the file repository keeps roles, permissions and groups. A role's granted permissions are the only route by which a principal gets a permission, and a permission's FullName is all that places it in a folder. I'm giving storage permission sets and permission folders of their own, each in its own JSON file. Roles then record the set ids granted to them, and a principal's permissions come from the union of direct grants and everything reachable through sets, nested sets included. Folder operations have to rewrite the full paths of the permissions under a folder, so that renaming "Common" to "Shared" and then moving a permission into it leaves both permissions under \Shared.

Nesting brings the main edge case. If inner is already inside outer, granting outer into inner has to throw InvalidOperationException rather than loop forever when permissions are resolved. GetRolesByPermissionSet should find a role that holds a set only indirectly, so asking about inner returns Sales even though Sales was granted outer. Deleting a permission now also has to strip its grants from every set, not just from roles. Duplicating a permission with its grants should copy both role grants and set grants.

The tests need to check the result after Reopen. That proves the new files are written and read back, not only held in memory. The nesting test covers several things. The clerk, a Sales member, holds the restricted permission through two levels of sets. The reverse grant is refused. The reverse role lookup gives exactly one role. The folder test finds the "Common" folder under the application root, confirms it holds one permission, then renames it and moves the restricted permission in. It checks that both the moved permission and the country permission already in the folder report paths under \Shared.